When the enemy's move-to-player action is interrupted by failure or suspension, the enemy can be left broken. Its navigation agent may stay disabled, and elapsed-time tracking carries over into the next run. Interruption should leave the enemy ready to navigate normally. Separately, the angle offset toward the player is clamped by the wrong condition, so an oversized offset sometimes slips through. It should never exceed the player angle's magnitude.

Right now FailureAction and SuspendAction only stop m_CoroActuWork. The trigger-delay coroutine, m_CoroTriggerDely, keeps running, and nothing turns MyEnemy.MyAgent back on. The agent is probably disabled while these coroutines drive movement, so an interruption partway through leaves it off. m_PassedTime also survives, so a resumed or restarted action starts partway through. I'll treat both handlers the same way. Each stops whichever coroutine is live, nulls its reference, and re-enables the agent. When it is the work coroutine, it also zeroes m_PassedTime. I'm checking each coroutine separately rather than sharing one reset, because either or both may be active.

The clamp currently tests shouldBe > playerAngel together with a same-sign product. That misses cases where angelAddon's magnitude already exceeds playerAngel's even though shouldBe doesn't compare that way. I'll compare Mathf.Abs(angelAddon) against Mathf.Abs(playerAngel) directly. When the addon is larger, it gets set to playerAngel, which takes the player's sign. A test should interrupt the action during each coroutine and confirm the agent is enabled and the timer is zero. It should also confirm the clamp holds for positive and negative angles.